The enemy blimp misbehaves in three ways. It can fire while it is still flying in. When it spawns on the left, its entry glide starts from the right-hand offset. Its lethal-hit check and the damage it actually takes use the raw hit value rather than the pending damage already worked out, so some kills (including zero-damage "lethal" hits) are missed or mis-scored. It should stay silent until in position, enter from its real side, and score and take damage consistently.

In the initialisation loop every weapon gets `enabled = true` along with its cooldown and damage. The update loop already switches weapons on when `entryCounter` runs out, so enabling them at spawn only lets the blimp shoot during the entry. I'll set them to false there and leave the existing end-of-entry switch to turn them on. During the entry, `t.localPosition` lerps from `spawnLocalOffset` to `fightLocalOffset` and ignores `spawnLeft`. A left-spawned blimp therefore probably snaps to the right side on its first frame and glides in from there. I'll mirror the start point with `spawnLocalOffset.InvertX()` when `spawnLeft` is set. I'd still check that `InvertX` flips only X and that the spawn placement agrees with it.

In the damage method, `PendingDamage` is stored before `HitHitBox`, but the kill test still compares `Health - damage` and `DelayedDamage` receives raw `damage`. Whatever adjustment `PendingDamage` carries, for example the zero-means-all-health rule that EnemyPlane uses, is lost for both scoring and the hit that lands. So I'll use `PendingDamage` in both places and make the same fix to EnemyPlane's early weapon cut-off. `Dead` still guards against scoring twice. The tests should show that a lethal hit on a blimp engine removes its marker, that a left spawn enters from the left, and that two lethal hits score once.